The draw manager's textured-quad helper is spelled `DrawReact`, a typo for "rect". Every caller has to type the misspelling: the battle stage, characters, enemies, scenes, effects, fonts and the UI. That makes the API confusing to find and easy to mistype. The method should be named correctly so callers read naturally. Its behaviour, parameters and default rotation must not change.

The draw manager exposes a single quad-drawing method. It takes a centre x and y, a width and height in pixels, and a rotation in degrees that defaults to 0. It resets the modelview matrix and maps pixels into device coordinates. The only problem is the name, `DrawReact`, which is clearly meant to be "Rect". In this battle stage file it is called three times: once per square in the grid loop, and once each for the enemy and friend cursor overlays after the cursor texture is bound. The other call sites do the same kind of work: font glyph rendering, character and enemy sprites, the title scene, battle effect icons, and the UI panel borders.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in the API for good and give two names for one operation. Since this is one project, a plain rename of the definition plus every caller is simplest. Arguments stay exactly as they are. The compiler is the real check, because any caller I miss will fail to build. The remaining files probably hold more call sites, and a project-wide search for the old name should come back empty. Rendering output should not change.